The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local called `num`, which says nothing about what it holds. Give that local a descriptive name in every override so the hashing code is easier to read, without changing any hash value.

Here GetHashCode seeds a local `num` with -2128831035. For each of Title, HeaderStyle and ColumnCount it multiplies by 16777619 and XORs in that field's hash, then returns the same step for Items. The only problem is the name. `num` hides that the variable is the running hash, and the same pattern appears in many Ebx types. I'll rename it to `hash` everywhere it appears. Seed, prime, field order, the silent overflow and the Items line (which still folds in the list object's own hash, as its comment says) all stay as they are. Behaviour is identical.

I'm keeping the rename narrow. I won't switch to HashCode.Combine or tidy the inconsistent parentheses, because either could change values or add noise. Other files use the identical pattern and need the same rename, and a quick search should confirm nothing named `num` is left. A test can pin a known hash for a fixed instance, before and after.